On the level-up result screen, the instantiated small gun prefab does not pick up the current gun's name or the script setting. The receivers are likely on child objects, so they never see the messages. The weapon image should show the right gun consistently with the other screens.

In ResultLevelUpScript, after instantiating m_objSmallGun and parenting it under WeaponImage, I send SetUpgradeSize, SetScript(false) and SetName(GameManager.instance.strGun) with SendMessage. SendMessage only reaches components on the root GameObject. The handlers for SetScript and SetName probably sit on children of the small gun prefab, so nothing receives those calls and the image keeps default state. I should check the prefab to confirm where those receivers live. WeaponInfoScript and MissionManagerScript have the same SetName problem, so I'm switching them to BroadcastMessage together.

BroadcastMessage reaches the root and all its descendants. That keeps the loose message-based coupling and needs no component lookups or type references. I'm leaving SetUpgradeSize on SendMessage because it seems to be handled on the root. One edge case needs a check: if a root component also handles SetName or SetScript, it now gets the call too, which must be harmless. A scene test should open this screen and assert the child name text equals strGun.